Several places in the main page code use throwaway local names such as `lt`, `res`, `r1` and `lbl1` through `lbl4`. These spots are the update prompt, the headnote record parsing, and the list item template with its date, decided-on, headnote and share labels. A reader has to trace each variable back to its binding or split to learn what it holds, which slows review and makes mistakes in the parsing and layout code easier. The names should say what each variable holds. Behaviour, bindings and layout must stay exactly as they are.

There are three places where the local names say nothing about what they hold. In the update prompt, `lt` holds the `IOpenAppService` taken from `DependencyService`, and the code calls `LaunchPlayStore(updateUrl)` on it. In the headnote parsing loop, `res` is the result of splitting a record on "-END_FIELD-". `r1` is the header part of that record split on ":". In the item template, `lbl1` to `lbl4` are four labels, and you only learn what each one is by reading its bindings.

The fix is to rename these locals so the name carries what the code already tells you. In the prompt, `lt` becomes `appOpen`, because it is the service that opens another app. In the parsing loop, `res` becomes `recordParts` and `r1` becomes `headerParts`. That matches the existing comment, which describes a record as a header and a body, with the header laid out as id:matches:docId. For the labels, I name each one after what it displays. `lbl1` is bound to `PublishDate`, so it becomes `lblDate`. `lbl2` is bound to `DODText` and `DODTextVisible`, so it becomes `lblDecidedOn`. `lbl3` is bound to `HeadnoteText`, so it becomes `lblHeadnote`. `lbl4` has the fixed text "Share" and the share tap handler, so it becomes `lblShare`.

I could pull the record parsing into its own helper, or move the template into XAML. Both would change the structure and make this a larger review. A rename alone keeps the change easy to check. Every statement keeps its expression, order and arguments, including the `StringSplitOptions.RemoveEmptyEntries` flags, the `int.TryParse` calls and the `Headnote` constructor arguments. The fallback branch that builds `Headnote("0", ..., 0, 0)` and sets `m_Matches = 1` also stays the same.

The comment above the two `TryParse` calls names `r1[1]` and `r1[2]` directly. It has to be updated to say `headerParts[1]` and `headerParts[2]`, or it will point at variables that no longer exist. The comment about `ClassId` carrying the headline id does not name a variable, so it stays as it is. In the template, every use of each label has to move to the new name together. That covers its `SetBinding` calls, its `LineBreakMode`, the gesture recognizer, `HeightRequest`, and the `Children.Add` calls on `stackLayoutHeader`, `stackLayoutMain` and `footerCmd`. If any old name is left behind, the build fails, so the compiler will catch misses. I still need to check that none of the new names already exist in the enclosing scopes. C# rejects a local that shadows another local in an outer block, and names like `lblShare` or `headerParts` are common enough to clash.

I am not touching the binding path strings such as "PublishDate", "DODText", "HeadlineId" and "SizeOfFont". They are resolved at runtime against the item view model, not against these locals. The tap handler `root.TapGestureRecognizerShare_Tapped` is unchanged as well.

A test for this should fix the behaviour in place before the rename. For parsing, a well-formed record such as an id, a match count and a doc id followed by "-END_FIELD-" and a body should produce a `Headnote` with those four values. A record with no separator should produce id "0", the whole text as the body, zeros for the numbers, and `m_Matches` set to 1. For the template, a check should confirm that the header stack holds the date and decided-on labels in that order, that the headnote label sits in the main stack, and that the share label is in column 1 of the footer with its tap recognizer attached.